Tests can only start the game as a brand-new player. Nothing lets a test restart as a returning player, with prefs an earlier session left behind, such as a saved level or a weapon marked purchased but not in use. Those restore paths in the main menu go untested.

Today Play.Start resets the host through Host.Reset, clears the reader's load-once flag by reflection, registers the scenes and runs the Preloader until the main menu is up. It always begins from an empty world. A test that sets PlayerPrefs first loses them to the reset, and one that sets them afterwards is too late, because the menu has already read them. What I need is a hook that runs after Host.Reset and before scene registration and loading. An optional callback parameter defaulting to null gives me that. Existing callers stay untouched, and each test can seed exactly the prefs it wants. I considered a dictionary of prefs, but a delegate is simpler and can set ints or strings alike.

The tests should pin down two cases. First, a saved curr_lvl of 6, probably past PlayerLevels' table, shows "6" for the level with no xp need. Second, a Revolver_AA status of "Purchased" with nothing in use leaves the inventory empty until UsingWeapon is called.